When building a self-extracting package fails, for example because the chosen output name is already a folder, the user is not clearly told. The progress events can still end with "Package Complete" even though no package was written, and the finish step says nothing. A failed build should be reported as a packing failure naming the target path, should not be reported as complete, and the finish step should show "Could not build the package <path>." in a message box.

HandleResources sends progress through FileCopied, where each event has a File label and a Path. FinishPreload runs the final step from Language, OS, Driver, SelfExtractingEXE, PackageInstallPathName and PreloadData. The packaging step probably either swallows the write failure or sends the "Done: Package Complete" event whatever the outcome. FinishPreload probably has no way of learning that nothing was built. Both places need work. HandleResources must send "Packing: Could not package files into <path>" and skip the done event. It also has to keep the failure, probably in PreloadData or somewhere FinishPreload can read it. FinishPreload must then show an OOVMessageBox with "Could not build the package <path>." and not quietly finish. I still need to check where that state should live so the two parts agree.

For the test, I make the output path an existing directory. Writing a package file there fails on every machine, with no mocks and no file locking. I call DeleteTempPackageInstallPath afterwards so the temp install folder is not left behind. The test checks that the failure event is present and the done event is absent. The FinishPreload part runs inside Ui.Run, with a Ui.Every poll that waits for the OOVMessageBox, reads lblMessage, and clicks btnOk so the modal box cannot hang the test. The test file then needs the Com.HP.App.HPAppTools namespace, where OOVMessageBox probably lives. The assertions fix the exact message text, because users see it.